The project no longer builds. The compiler rejects several statements in the name-editing dialog, the ones that show a tip through the simple dialog. It reports them as expressions that cannot stand as statements. The same kind of line in the game UI controller, which loads the main menu, fails in the same way. The build needs to compile cleanly again.

Registration validation, registration success and failure messages, and the random-name failure message must all behave exactly as before. Each case should still open the simple dialog with the same text. Nothing stays blocked on the build.

In EditNameDialogBean, every user-facing message goes through one pattern. The code opens the PanelSimpleDialog hud through HudManager.Instance.OpenHud and casts its BaseWin to SimpleDialog with `as`. It then calls ShowTips with a GlobalText entry. Each of these statements is wrapped in an extra pair of parentheses around the whole call. This covers Invoke_Regist's four checks: empty name, length over 8, contains a space, and all digits. It also covers the success tip in registSuccess, the error-code branches in the failure handler (-10, -11, -12, 0 and the fallback), and getRndNameFail.

The cause is a C# language rule. A parenthesized expression is not a statement expression. Only calls, assignments, increments, decrements, await and object creation may stand alone, so `((x as T).M(arg));` is rejected even though the inner call would be accepted. Some older compilers probably tolerated this, which would explain why the code once built. Under the current compiler, every such line is an error.

The fix is to drop the outermost pair of parentheses and keep the inner pair around the `as` cast. That inner pair is needed, because without it the `.ShowTips(...)` member access would attach to SimpleDialog as part of the `as` operand instead of to the cast result of BaseWin. The statement then becomes a plain invocation, which is legal. The code itself suggests an alternative: the same open-cast-ShowTips expression repeats roughly a dozen times, so a private helper taking a GlobalText value would tidy it. I'm holding back on that. The goal is a clean build with no behavioural drift, and a mechanical edit keeps the review obviously correct. Refactoring can come separately.

Nothing about runtime behaviour should change. The same GlobalText key is passed in each branch, and the branch conditions stay as they are. So do the order of UserAccount.Instance.RegistSuccess, the tip, the REGIST_SUCCESS broadcast and base.OnOkClick in registSuccess. The error-code 0 branch and the else branch both still show NetworkConnectionFailed. The `as` cast still yields null if the opened window is not a SimpleDialog, with the same consequence as today. This edit is purely syntactic and does not touch that.

The same wrapped-statement pattern needs fixing elsewhere. GameUIControler has one at the point where, with Level_PanelMain on top, it opens PanelLoading and calls ApplicationLoadLevel(SceneName.MainMenu). That one spans two lines, so I need to remove the opening parenthesis and the trailing one before the semicolon without disturbing the cast's own pair. I should search the whole project for statements beginning with `((` to catch other places the compiler will flag. Other build fixes belong to the same effort. EnumHelper.GetDescription becomes an extension method. DailyData now derives from AchievementData instead of repeating its columns. A new PriceIcon component fills the gold and gem labels from GameRunningData. Callers of those probably need checking too.

For verification, the first thing to pin down is that the project compiles with no errors for statement expressions. Behaviourally, a test or manual check should confirm several things. An empty name, a nine-character name, a name with a space and an all-digit name each open the simple dialog with the matching GlobalText tip, and none reaches ServerLogic.Instance.Regist. A valid name triggers registration. Failure codes -10, -11 and -12 each map to their specific messages, and 0 or anything else maps to the network-failure text. Backing out of the main level still opens the loading panel and loads the main menu.